When a list row that was selected is scrolled away and its view is reused for another row, that row still shows the selected background and text color. Only the row at the current selection should look highlighted, so users can tell which zone is selected.

In GetView the row is highlighted only when position equals _current. In that case it gets the text_selected_background drawable, and ViewUtils.ChangeTextColor recolors its text. Nothing undoes this for other positions. Because Android hands back recycled row views, a view that once showed the selected row keeps its background and text color when it is bound to another position. The comment admits this. The fix is an else branch that clears the background with SetBackgroundResource(0) and sets the text back to text_main.

Other approaches are possible, such as not recycling views or resetting state where the view is inflated, but a reset on every bind is the least code and works however a view is reused. The timing matters. Like the selected branch, the reset runs before topView.Initialize adds the zone cells, so the cells generated above keep their own color. text_main is probably the default color in the layout, but I still need to check that. A test should scroll the selected row out and back and confirm that exactly one row is highlighted.